The owner-drawn list view leaks GDI resources on every repaint. The background brush and the image attributes created for each drawn row are never released. On a device this slowly exhausts GDI handles and memory. Painting should release everything it allocates so long sessions stay stable.

The paint routine fills the off-screen bitmap with a SolidBrush created inline from BackColor and then drops it. Each per-item draw routine already disposes foreBrush, normFont and personPhoto at the end. Both also create imageAttribs for the photo draw but never dispose it. On the compact framework, GDI objects are scarce and the finalizer is slow to reclaim them. So every scroll or refresh leaks handles, and the number grows with DrawCount rows per paint.

For the background I'm wrapping the brush in a using block, since it's used for a single call. For imageAttribs I'm adding a Dispose next to the existing dispose calls rather than restructuring each routine into using blocks. That keeps it consistent with the surrounding cleanup style. One edge case: an exception between creation and the dispose calls would still leak. That was already true for the existing objects, so I'm not fixing it here. gOffScreen itself probably needs a look too. A test would repaint the list many times and check that the handle count doesn't keep growing.